The general and pause options popups still name the options type by its old Services.Options path, which no longer matches where that type and the options context now live. Both popups should keep opening the options screen in their main-menu and pause-menu variants.

Right now this factory builds OptionsContext for eGeneralOptionsPopupContext and ePauseOptionsPopupContext. It passes Services.Options.OptionsType.MainMenuOptions or PauseMenuOptions. The options context is being placed in the Game namespace, and its constructor takes an OptionsType. The options view now branches on MainMenuOptions where it used to use eOptionsTypeStandard. So the type probably resolves directly in Game, and the long qualification would break or point at the wrong place. I could add a using alias, but the sibling factories are moving to plain names (eOptionsContext, and PlayerSubtitutionType for the substitution uids). Dropping the qualification keeps this file consistent with them.

I still need to check that no other OptionsType is in scope here that would make the bare name ambiguous. A test should show that the general popup gets the main-menu layout, including the favourite team stepper. It should also show that the pause popup leaves that stepper out and, in Ranked, also hides the CPU difficulty stepper.